The paper-import and mailing data access in AuditaNET is only lightly covered by tests. The bitácora test checks that an imported file's header comes back, but not the per-line results (CFDI UUID, whether each line was imported). Nothing exercises the outgoing payment-notice mailbox or the escalation contact directory. Regressions in these paths reach users as lost import results, empty notification bodies or the wrong company's contacts. I want tests that save and then read back a bitácora with its lines, an outbox message, and directory contacts for a given escalation level, company and profit centre.

Today the bitácora test builds a `CLS_BitacoraPaper_DAL`, inserts a `CLS_BitacoraPaper_Info` with only header fields, and checks three things. It gets a positive id back, `ValidarArchivo("bitacora-1.xls")` returns that id, and `GetEntityObject` returns the file name and the `Procesado` flag. It never fills `Detalles`, so the per-line rows (`CLS_BitacoraPaperDet_Info`) are never written or read. If the insert dropped the detail rows, or `GetEntityObject` stopped loading them, this test would still pass. I'll extend this test instead of adding a second one. The header insert and the line insert happen in one call, so a single round trip covers both. I'll attach one line with `Linea`, `Origen`, `CfdiUUID`, `Importado` and `ErrorPaper`. Then I'll use `Assert.Single` on `leido.Detalles`, so extra or missing lines fail, and check that the UUID and the `Importado` flag survive. The test name changes to say that the lines are read back too.

The outbox has no coverage at all. I'll insert a `CLS_OutBoxPaper_Info` with every text field set, including an HTML body and `DoctoPago39`. Then I'll read it back two ways. `CargarBodyMensaje(id)` should return the `ContenidoMensaje` column exactly. `GetEntityObject(id)` should give back the same `Id` and `DoctoPago39`. I'll also assert that `EstatusEnvio` comes back false, since the test never sets it and a freshly queued message should not count as sent. Whether that default comes from the entity, the insert or a column default still needs a look. The test only pins the observable result.

The directory is the trickiest case. The host's book screen, not this DAL, writes the contacts, so I'll seed the row the same way it does. I'll use `Functions.InsertinBook` against `CLS_PDirectorio_DAL.BookName`, passing `CLS_FieldValues` for `NivelDeEscalacion`, `ProfitCenterMX16`, `Contacto`, `Correo` and `CompanyCode` on the system connection string. That needs the `CoreFoundation.Common.DataLayer` and `System.Collections.Generic` usings. Writing the row directly in SQL would bake in a table layout that the book layer owns. Going through the book API keeps the test honest about how data really arrives.

For the directory reads I'll check both `CargarNivelesContactos` and `CargarListaContactosbyNiveles` for level 2, company `MX20` and profit centre `PC16`. Each should return exactly one row, with the right `Contacto` and `Correo`. The key edge case is the company filter. The same level and profit centre under `MX16` must return no rows, so contacts don't leak across companies. Whether both queries already filter on the stored company code still needs a look. If they don't, the DAL has to change alongside this test.

Other test files in the suite are getting the same treatment: SAT process checks, the downloaded-voucher register, Artículo 69 records and the setup routines. So this is part of a wider push to cover the data layer against a real book database. I'll keep to the existing pattern of one `[Fact]` per entity round trip, reusing `Empresa.Usuario` and `CONFIG` the way the surrounding tests do.

The tests should pin down five things. Detail lines persist along with their header. `ValidarArchivo` still resolves a file name to its id. An outbox body comes back byte-for-byte, HTML included. A new message is not marked as sent. Directory lookups are scoped by level, company code and profit centre together. The test avoids ordering assumptions by using `Assert.Single` where exactly one row is expected.